Today there is no way for caller code to build a fresh radio configuration from scratch, or to copy an existing one so it can be edited without changing the original. Both are wanted. Setting the call-sign state flag should also store a clean 0 or 1 in the native record.

The wrapper holds a raw pointer, pStruct, to a native sRadioConfiguration. It has no constructor that gives it memory of its own. So managed code cannot start with an empty configuration, and cannot clone one for editing. I'm adding a parameterless constructor that allocates a zeroed record with NativeMemory.AllocZeroed sized to sizeof(sRadioConfiguration), which Dispose then frees. The copy constructor chains to that constructor and copies the whole struct by value, so the two wrappers never share memory. Dispose still needs a look to confirm it releases memory through the matching NativeMemory call. The sibling wrappers (Bluetooth info, metadata, global info) get the same zeroed-allocation constructor so they all stay consistent.

The CallSignState setter currently assigns the bool straight to the field. I'm changing it to write an explicit (Byte)(value ? 1 : 0). Tests should check three things: a new instance reads all fields as zero, a copy matches the source but edits to it leave the source unchanged, and CallSignState round-trips true and false.